The connect-message builder in the generic TWS class uses cryptic local names (a single-letter stream, a single-letter length, and a parameter spelled "identitySToken"). This makes the method hard to read and review. Rename these to clear, descriptive names, keeping the bytes produced exactly the same for both client and server mode.

GetOnConnectedResponse takes the token, puts it into the tokenGuid element of the TWS_WaitForGenericEvent template with a plain string Replace, and appends TWS_Constants.CDelimiter.DELIMITER only when m_isClient is set. It then UTF-8 encodes the text into a MemoryStream and copies exactly Position bytes out of GetBuffer into the result array. The logic is fine. The problem is the names. "identitySToken" reads like a typo, "m" hides that it is a stream, and "l" is easy to confuse with 1. I will rename them to identityServiceToken, stream and length.

This is a rename only. I am not collapsing the stream into a single GetBytes call or dropping the double encoding, even though the code invites both. Either would change the method's shape while the goal is readability alone. The documented behaviour stays as it is: no XML escaping, and the delimiter only in client mode. Because the parameter name is public, any caller that passes it by name probably needs a look. A test should pin down the exact output bytes for a sample token in client and non-client mode, and check that the length equals the UTF-8 byte count.